When a proxy has no target, or the object is not a proxy at all, calling Equals or GetHashCode on it recurses into itself until the stack overflows. Such empty proxies should fall back to ordinary object equality and hashing so they can be compared and stored in hash-based collections.

Today Equals and GetHashCode look up the proxy's target through IProxyTargetAccessor.DynProxyGetTarget. When that returns null, or the cast to IProxyTargetAccessor fails, they fall back to this. They then call target.Equals(objCheck) or target.GetHashCode(). When target is this, those calls dispatch back into the same overrides and recurse without end. The comment claims this fallback makes an empty proxy work, but it is exactly what causes the recursion.

The fix is to check for a null target explicitly. Equals then goes to base.Equals, checked against both obj and objCheck so a match on either the raw argument or its unwrapped form counts. GetHashCode goes to base.GetHashCode. The path with a non-null target stays as it is. Any fallback that still goes through this's own virtual methods would re-enter the overrides. Using base keeps the result at object identity, so Equals and GetHashCode stay consistent with each other. Tests should check three things on a proxy with a null target: Equals against itself returns true without overflowing, Equals against an unrelated object returns false, and GetHashCode returns a stable value. A proxy with a real target should still defer to that target.